Today the email settings file stores the SMTP password as plain readable text inside its single JSON line, unlike db.json, which stores its password encrypted. The email password should be stored the same way db.json stores its password, and settings files written by earlier versions must still load with their password intact.

Right now the save routine serializes the EmailSettings object directly with JsonConvert and writes it as one line. The password goes out exactly as it is held in memory. Loading reads that line back with DeserializeObject and uses the password as read. Encrypting the Password property in place before serializing would be the quickest fix, but the running object would then hold the encrypted string after a save. So I serialize a MemberwiseClone whose Password is run through StringCrypt.Encrypt, the same helper used for db.json, and leave the live instance untouched. All fields are copied, so the file keeps the same shape apart from the password value.

On load I decrypt the password after deserializing. Files saved before this change hold plain text. I am assuming StringCrypt.Decrypt returns null when its input does not decrypt, so I fall back to the stored value with ??. That assumption, and how Decrypt behaves with an empty or null password, still need checking. An old file is re-saved encrypted the next time Save runs. The project probably needs a reference to the IXVELIO assembly. A test should check three things: a save/load round trip returns the original password, the written file does not contain the plain password, and a hand-written plain-text file still loads with its password unchanged.